The wrap-content list component used by our scrolling UI panels is getting a new class name, but the fight statistics window (JL_FightData) and several other windows still refer to it as AtheosWrapContent. Its fields, its component lookups and its item-callback delegates all use the old name. Once the rename lands, these windows will no longer build. They should point at the renamed component and keep filling and scrolling their lists exactly as before.

JL_FightData keeps two wrap contents, WrapContent_My and WrapContent_Enemy. In OnInit it finds them under "Left/ScrollView/UIWrapContent" and "Right/ScrollView/UIWrapContent" with GetComponent<AtheosWrapContent>(), then assigns onInitializeItem through the AtheosWrapContent.OnInitializeItem delegate type. The comment there says the handlers are set before any Init call, so the first fill already uses them. That order must not change. I only swap the type name to ValvaniaWrapContent in the field declarations, the GetComponent calls and the delegate constructions. The transform paths and handler methods stay as they are. I am not adding a compatibility alias for the old name, because that would leave two names for one component. One clean rename at every use is easier to follow.

The same substitution has to happen in every other user: JL_UIBagPanel, LineAskFriend, PatrolPanel, RobGranary, FriendsPanel, JL_UITrain, and whatever else still mentions the old name. In FriendsPanel the add-friends callback is set after Init. I keep that ordering as it is rather than tidying it inside a rename. One thing still needs a look: whether the prefabs' script references follow the class rename. If they don't, GetComponent returns null and OnInit throws. A test should open each affected window and confirm that both fight-data lists get a wrap content, that rows fill from the statistics lists, and that the project builds with no remaining references to the old name.